The config panel draws a mod's own on/off switch through a separate helper, while each of the mod's settings goes through its own field-drawing routine. That is two ways of drawing the same kind of boolean toggle. I want one drawing path for every toggle in the panel, so the panel stays small and a mod's switch looks and behaves exactly like its boolean settings.

Right now ModConfigPanel handles each mod entry by calling Toggle with the mod's "name" plus its "get"/"set" delegates cast by hand. Field does the same thing for Bool fields but reads the text from "label", and it falls through to a label and HorizontalSlider for int fields, rounding the slider value and calling set only when it changes. The Toggle helper exists only to share those two lines between the two callers. If the mod entry is treated as a field in its own right, I can pass it straight to Field. The boolean logic moves inline into Field's Bool branch with an early return, and the int branch no longer needs an else. That removes the helper and the odd special case for the mod entry, instead of keeping a wrapper that only forwards.

The catch is that Field reads "label" and "type" and casts "type" to int. So every mod dictionary in ModConfigRegistry.Mods has to carry those keys, with a Bool type and a label holding the mod's display name, or the panel throws where it used to read "name". The registration code needs a look to make sure it fills them in. Chapter grouping, the summary and wiki labels, and the per-field loop all stay the same. A test should press the panel open, check that each mod's name appears as a toggle ahead of its summary, check that flipping it calls the mod's setter once, and check that int fields still show a label and a slider.